In escape mode, a match with more players than spare points doesn't place everyone properly. Every player, hero included, should still start on a spare point, with extras sharing the least crowded ones. Each should keep an active arrow, and kills should still count.

The existing tests cover spare-point placement and the least-used rule for hidden places, but only with three enemies. With four enemies plus the hero, there are more actors than spare points. The assignment then probably runs out of free points and leaves an actor in place or unhandled. Later per-actor setup, like the arrow indicator or the kill tracking behind MonstersKilled, may then break for that actor. I still need to check exactly where the spawn logic stops.

I'd rather put surplus actors on the point with the fewest occupants than cycle through the points in a fixed order. That matches the least-used rule the hidden-places test already expects, and it keeps crowding even. Ties should resolve deterministically. The spawn code itself needs that change. The test should start the mode with Begin(4) and check three things: every actor, hero included, ends on one of Points; every arrow is active; and killing one enemy brings MonstersKilled to exactly 1.